Two local variable names in the player gameplay code are misleading. In the shot-hit check, the number of raycast hits is called `hitSize`, which sounds like a physical size. In the lighting update, the glow's color copy is called `c1`, which says nothing. Give both clearer names so the code is easier to read and maintain. Gameplay behavior must not change.

CheckShotHits stores the return value of Physics2D.RaycastNonAlloc in `hitSize`. That value is a count of hits written into the `hits` buffer. It is then clamped to 1 when the weapon lacks multiple kills, and it bounds the loop over `hits`. The name suggests a dimension rather than a count, which is confusing next to the comment about acting only on the nearest hit. I'll rename it to `hitCount` in every place it appears: the declaration, the clamp condition and assignment, and the loop bound. That way the `> 1` check and the `< hitCount` loop condition keep exactly their current meaning.

Further down, the lighting update copies `glow.color` into `c1`, sets its alpha to `lightAmount * .5f + 0.5f`, and writes it back. The copy step is needed because color is a value type, so I keep that pattern and only rename the variable to `glowColor`. Both names are local to their methods, so nothing outside needs updating. I still need to check that neither new name clashes with an existing field or local in scope. No new test is needed, since this is a pure rename. Existing behavior around single-hit versus multi-kill weapons and the glow alpha should stay identical.